Three small bugs in the plugin manager need fixing. On Android 10 and newer, the OS version is read as 1. TTS and the dialog theme need a version of at least 4, so they are skipped on those devices. The app-link HTML ends with a second opening anchor tag instead of a closing one, so the link markup is broken. The purchase price sent to AppsFlyer is wrong for one-digit prices such as "$5", which come out empty, and for comma-decimal prices such as "12,99 €", which come out as "12". Purchase revenue should be reported correctly.

The version check strips "Android OS " from SystemInfo.operatingSystem and parses only the first character of what is left. That works for "9 / API-28" but turns "10 / API-29" into 1, which fails the androidRealeaseNum >= 4 test, so initTTS and the dialog theme never run on newer devices. I want the whole leading number, so I will split on '.' and ' ' and parse the first piece. That gives 9, 10, or the major part of a dotted version such as 4.4. A number check on the first character alone cannot work once versions reach two digits. If parsing still fails, the value stays 0 and the features are skipped, as they are now.

The app link property builds an anchor but ends it with "<a>". It needs "</a>", or whatever renders the link probably treats the rest of the text as part of an open tag.

The AppsFlyer price regex "[0-9]+\.?[0-9]+" requires at least two digits and only accepts a dot. "$5" gives an empty string, and "12,99 €" stops at the comma and gives "12". I will make the decimal part optional and allow either a dot or a comma, then turn the comma into a dot so ReportPurchase always gets a dot decimal. Prices with thousands separators, such as "1,299.00", would still be read wrongly. They are probably rare for in-app prices, but I should keep them in mind rather than claim the new pattern covers them.

Tests should pin down a few cases. The version strings "Android OS 9 / API-28" and "Android OS 10 / API-29" should give 9 and 10, and a string that cannot be parsed should give 0. The link string should end with "</a>". The prices "$1.99", "12,99 €" and "$5" should give "1.99", "12.99" and "5".